Failed FTP logins from IIS FTP logs are counted again after the service restarts. On start the log is read from its beginning, so failed logins that were already recorded and saved alongside a block show up a second time and inflate the attack counts. That makes statistics wrong and can push an address over a trigger it has not really reached again. After a restart, failed FTP logins that are already saved should not be counted a second time. Only entries from the newest saved moment onward should be taken in again.

The FTP log parser skips a failed PASS only when its time is earlier than single_Logfile_and_Lastdate.Last_Logread. After a restart that per-file date probably starts over, since the test's own comment says the log is read again from its start. So every failed login in the file becomes a new AttackEntry, even the ones already written to attacks.xml. The service already keeps Attacks_read_until, which is probably the newest time among the saved attacks. I plan to add one more skip in the FTP loop: any entry earlier than Attacks_read_until is ignored. This reuses the value the rest of the service already keeps, so I don't need a second store of per-file read positions.

The comparison is strictly "earlier than". Entries stamped exactly at Attacks_read_until are read again. Log times are only to the second, so a stricter check could silently drop a distinct failed login from that same second that was never saved. The cost is that the saved attack at that newest time is counted one extra time. The test should state that plainly so the behaviour is pinned down rather than left to chance.

I am extending the existing IIS FTP test. It sets attack_trigger_1h to 2 so that a block happens and the attacks get saved. The log gets a second USER/PASS pair stamped a minute earlier, and the good login from another address stays in. The test waits until attacks.xml holds two AttackEntry elements, then stops the service, starts it again and waits for "Now checking new events." Next it waits for NumAttacks1h to go above 2 and asserts it is exactly 3. That result means the earlier attack was skipped and the newest one was read once more. A result of 4 would mean both were counted again.